The project does not compile. Several controller actions, including the POST Quoted action, are declared more than once across the partial controller files. Some files also import namespaces that do not exist in the project. The build should succeed again without throwing away the duplicated action bodies.

This file declares a POST Quoted action that takes a QuotedViewModel and carries HttpPost and ValidateAntiForgeryToken. It sits at the top of the POST region, and its catch block returns a Json object with Msg. A matching Quoted(QuotedViewModel) is probably defined elsewhere in the same controller, which gives a duplicate-member error. The file also imports Vendor_Zenrino.Areas.Vendor.ViewModels and Vendor_Zenrino.Utility, which probably don't resolve. Other partials have the same problem: RequestInvoice, POApprove, QuotationApprove, RequestPayment, the Mode enum and others.

I could delete the duplicates, but I would rather keep the bodies for comparison. So I'll wrap the whole method, from its attributes through the closing brace after the catch, in a conditional block under a symbol the build never defines, with a comment pointing to the README. The block must start after the #region POST line and end before "//Update Quoted", so region nesting and the next action stay intact. Before I drop the two usings, I still need to check that nothing left in the file uses types from them. A test should confirm the build succeeds and that POST Quoted routes to exactly one action, with no ambiguous-match error.